The LIN consistency checker's helper methods are named the opposite of what they return. IsPartInvalid, IsPropertyMissing and IsSectionMissing all start at true and return false when they find a problem, and callers combine them with &= into a result that means "file is OK". Anyone reading or extending the checks has to invert every name in their head, which invites mistakes. The helpers should be named for what they actually report. Local names should also be clear, for example the found property should not be called container and accumulators should not be called temp. Behaviour must not change.

In this checker, Run accumulates a bool with &=. It does this across containers and properties via IsPartInvalid, and a separate method does the same across mandatory keywords via IsPropertyMissing and IsSectionMissing. Each helper initialises result to true and sets it false when it submits an error. For example, IsPropertyMissing submits ErrorDescFormatMissingMainProperty with line -1 when FindProperty returns null or an invalid entry. So a true return means the part is valid or present, which is the opposite of the names. Reading the Run method literally says "result is true only if everything is invalid", which is wrong.

I could flip the return values to match the names, but then every caller's &= would have to become something like &= !..., and the meaning of Run's return would have to be rechecked everywhere. Renaming is cheaper and cannot change behaviour. The helpers become IsPartValid (both overloads), IsPropertyPresent and IsSectionPresent. Inside IsPropertyPresent, the local that holds the FindProperty result is named container even though it is a property, so I rename it to property.

The same naming pattern is in sibling checker classes. The node-attributes check has its own IsPropertyMissing and IsSectionMissing and uses temp as the accumulator. The slave-node check calls IsPartInvalid with extra slave-name and protocol-type arguments. The J2602 check has IsSectionMissingConsideringNAD. I rename those to match and replace temp with result so the classes read alike. These are private methods, but the slave check's IsPartInvalid overloads probably live in a shared base or in that class, so I need to find every definition and call site before building. Comments that say "missing" to describe the failure case can stay, because they describe the error being reported.

No logic changes, so existing tests should keep passing as they are. A useful regression test would pin Run's return: true for a file with all mandatory properties and sections, and false with exactly one missing-property warning at line -1 when a mandatory property is absent.